In the start scene, zooming the globe camera beyond its soft zoom limits does nothing. The overflow component is attached to the camera, but it has no target views. Zooming in past the nearest limit should switch to the close-up view, and zooming out past the farthest should switch to the flight view, so zoom alone can move between views.

The scene setup adds CameraZoomOverflowSettings to the globe camera and discards the returned component. Its overflowMinEvent and overflowMaxEvent are therefore never set. Further down, the same method creates the close-up camera event and the "Flight Event" TemplateEventCamera. Those events are reachable only through their own triggers, such as the "flight" button action, and never through zooming. I'll keep a reference to the overflow component and point its min event at toCloseup's game object and its max event at toFlight's. The assignment has to come after both event objects exist, so it goes right after toFlight is configured. The alternative is to look the events up by name inside the settings component, but that would be fragile, so I'm not doing it.

What the component does with a null event still needs a look, but after this both events are set. A test should build the scene and check that both fields are non-null and refer to the close-up and flight event objects. Ideally it should also check that zooming past each soft limit fires the matching event.